The skills screen gives players no help. They can spend skill points on the tree, but nothing explains what the skills do or how the tree works. I want a help panel that opens from the skills screen, shows an explanatory picture over the tree, and closes when the player taps outside it. After that the tree should behave as before: choices still apply when the player confirms.

Right now MenuSkills is built from a robot-hand content container. It has two buttons, ButtonSkillsDone and ButtonSkillsCancel, placed at (300, -300) and (-300, -300), plus the static skill-point counter. Nothing on it leads anywhere else. I add a third button of the existing ButtonOk kind with id -1, placed at (0, 280), which opens a new MenuSkillsHelp. MenuSkillsHelp is a plain menu holding a single image, SkillsHelp, sized 512 by 384 at the origin. It slides from (512, -416) to its onscreen position of (512, 384). I set hideOnFocusLoss to true with a 512 by 384 activeZoneSize, so a tap outside the picture dismisses it. I prefer this to adding a close button, because the panel is a picture and not a form. A MenuSkillsHelp type probably has to exist elsewhere, and I still need to check that ButtonOk with id -1 opens the help rather than doing its usual job.

Tapping the picture must keep the help open, and dismissing it must not close or reset MenuSkills. The test should pin all of that down. It opens the help, taps inside at (512, 384), and expects both menus to be shown. It taps outside at (900, 700) and expects only MenuSkills. Then it spends a point on UpDamageKinetic, confirms with ButtonSkillsDone, reopens the skills, and checks that the choice was kept.